The timer group component is hard to read because several of its methods lean on a generic local called `num`. In the material lookup it is an index declared apart from its loop. In `Start` it is the timer slot being scanned. In `UpdateColor` and `PositionIcon` it is only a copy of a value that already has a clear name. Anyone editing how icons are placed or colored has to keep working out what `num` means each time. I want these methods rewritten so the intent is obvious, with exactly the same runtime behavior.

Right now `Awake` declares `num` outside a for loop that also caches `materials.Length` in a separate `length` variable. It then walks the renderer's materials, and the last one whose first 14 characters are "colorIndicator" becomes `this.screen`. `Start` counts `num` down from 10 to 0 to find the highest filled entry in `gc.timerSlots`. It claims the slot after that one, or slot 0 if none is filled. `UpdateColor` copies `this.group` into `num` before testing it against 0 and switching on it. `PositionIcon` does the same with `newPosition`. None of these copies carries any meaning of its own, so the names hide what is going on.

The fix is purely local. In `Awake` I scope a plain `i` inside the for loop and compare directly against `materials.Length`. Since `materials` is a local array, reading its length each pass changes nothing. In `Start` I scope `slot` inside the loop, because nothing after the loop uses the index. In the two switch methods I drop the copy and test `this.group` and `newPosition` directly. I keep the odd "if zero, else switch" shape instead of folding case 0 into the switch. Changing it gains little, and keeping it keeps this purely a rename.

The edge cases stay as they are. Any material name shorter than 14 characters still throws in `Substring`. If no slot is filled, `Start` still takes slot 0. If slot 10 is filled, it still writes to index 11. `UpdateColor` still assigns `this.group` before testing it. Nothing outside this class should need to change. For a test, I would check three things. First, an empty `timerSlots` gives slot 0. Second, filled slots give the next index above the highest one. Third, each group value still maps to the same color and each position to the same local position.